The generated field accessors in the PrireVio classes assign to the `fieldValue` output through redundant explicit `(object)` casts, written in many inconsistent styles across files. The casts add nothing, make the generated code noisier, and bury the one detail that matters: the returned "field specified" flag. The accessors should assign fields directly, with unchanged behavior and return values.

Each lookup branch in this file writes a member such as `activityControl`, `settings`, `security`, `fbrUnixMediaAgent`, `credentials` or `accessNodes` into `fieldValue` through `(object) (...)`, then returns the matching `...FieldSpecified` flag. In the branches I'm touching, that assignment sits in the else arm after the null check, so the value written is the live field. The out parameter is typed as object, so the conversion is implicit either way. Reference types need no conversion, and value types such as bools and enums are boxed by the compiler with or without the cast. Dropping the casts therefore changes no runtime behavior. The same pattern appears across many sibling classes, with spellings like `((object)this.x)`, `(object)x` and `(object)(x)`, so I'm making this a sweep of those files rather than a fix to one.

I'll leave the null branches, which hand back a fresh empty instance and return false, exactly as they are. I'll also leave the other cast sites in this file, such as the ones for `password` and `hypervisorType`, for now. The risk is small. I should still make sure no overload resolution depends on the cast, which is unlikely for a plain assignment to an object out parameter. Existing tests should pin that each field id still yields the same value and flag, including unset fields returning false, and bools and enums still arriving boxed.